Under Mono, when the library or device window opens during startup, the main form becomes unclickable for good. This stays true even after the child window closes and the form is enabled again. The main form should be disabled while the child window is open and fully usable once it closes.

Right now ShowLibraryWindow and the device-window method both show their child form with the main form as owner and then set this.Enabled = false at once. SetFormEnabled turns it back on later. The trouble is that both run while the main form is still being built, before it has been shown. Under Mono, a form that is disabled before it is first shown takes no clicks even after Enabled goes back to true. So the disable has to wait until the form is on screen.

I'll hook the Shown event and set Enabled there to the inverse of the child's Visible. If the child has already closed by then, the form stays enabled. Checking Visible, rather than just disabling, covers that race. SetFormEnabled probably still needs a look to confirm it runs when the child closes. A test should cover two cases: a child still open at Shown leaves the form disabled until closed, and a child closed earlier leaves the form clickable.